After a failed search, choosing the serum heal with no serums shows the "not enough vaccine" warning but still sends the survivor home uninfected-untreated, wasting the choice. With no serum, the player should stay on the result screen and be able to pick another option, including going home.

In PanelSearchFail's heal handler, when the serum count is insufficient it plays the warning sound and shows the "백신이 부족합니다." toast, but then falls through to CheckResourceBeforeNextDay and LoadScene("Lobby Main"). The missing early exit is the bug: the warning is shown and then ignored. I will return right after the toast rather than restructuring into an if/else. An early return keeps the success path as it is and matches the warning's intent. When serum is available, nothing changes. It still costs one, heals, and goes to the lobby.

The existing DefeatHealCostsASerum test assumes both cases land in "Lobby Main", so it needs updating. After ClickHeal02 it should assert "Lobby Main" when serums > 0 and "Result Search" otherwise. In the no-serum case it should then click ClickHome and confirm the lobby loads. The existing checks on serum count and stateSerum still hold: with none, serum stays at 0 and infection stays at 1.